In the grid-length converter, the local variable that holds the incoming size is called ccRunForm. The name says nothing about what the value is, which is a pixel width or a star weight. Rename it so the converter reads clearly, with no change in behavior.

The converter returns a zero-star length when the value is null. Otherwise it unboxes the value into a double named ccRunForm and switches on the parameter string. "ccTankRowLineWidth" and "ccWoBatch" produce a pixel GridLength, "ccTankContent" and "ccWoBatchContent" produce a star GridLength, and any other parameter collapses to zero star. The name ccRunForm seems to be left over from some run-form context, which is unclear. It misleads anyone reading the switch, because every branch that uses the value treats it as a length. I'll rename it to ccLength and keep the unboxing cast, the cases and the fallback exactly as they are.

Other files are getting the same kind of cleanup, with delegate and brush names that match their meaning, but nothing there depends on this local. A test only needs to confirm the behavior is unchanged. 120.0 with "ccWoBatch" gives 120 pixels, 2.0 with "ccTankContent" gives 2 star, an unknown parameter gives 0 star, and null gives 0 star.